The generated TPSMeasureForesightApplicationViewModel still derives from a Tps-specific application view model and implements an application interface nested under the Windows Tps namespace. The rest of the domain layer now relies on shared application abstractions. The view model should sit on those common application types so it compiles and interoperates with other application view models, without losing its Tps foresight-specific interface.

Right now the class inherits Alrinor.Sprout.Dom.Windows.Tps.Applications.ApplicationViewModel. It implements Alrinor.Sprout.Dom.Windows.Tps.Applications.IApplication and IEquatable over that same interface, alongside ITPSMeasureForesightApplication and IMetadataProvider. The need is to point these at the common types instead: Alrinor.Sprout.Dom.Windows.ApplicationViewModel as the base, Alrinor.Sprout.Dom.IApplication, and IEquatable<Alrinor.Sprout.Dom.IApplication>. Other view models and consumers then treat this application the same way as the rest. Other generated files are being tidied at the same time by dropping unused usings. Because this file uses fully qualified names, I only need to change the declaration and no usings.

I keep ITPSMeasureForesightApplication and its equality interface, because the metadata type TPSMeasureForesightApplicationMetadata and the foresight-specific members still depend on them. I still need to check a few things. The shared base must offer the same overridable members, since the fields currentForesight and name probably back properties the old base expected. The Equals(IApplication) implementation in this class must now take the shared interface. Any callers that cast to the old Tps IApplication need updating. A test should build the view model, assert it is an Alrinor.Sprout.Dom.IApplication, and check that equality through that interface still works.